Several spots in the code use throwaway names like `o`, `s1`, `S` and `tmp`, or names that no longer fit, such as `cbHomes` for a list of waypoint lists. This makes the parsing and import logic hard to read and maintain. I want descriptive names and no redundant conversions, with no change in behaviour.

In this file, two things read poorly. The unzip routine logs the extracted path by calling `entryNames[0].ToString()`. Yet the very next line passes `entryNames[0]` straight to `Path.Combine`, so the conversion is probably redundant. I still need to check that `entryNames` holds strings before I drop it. The cache-parsing block splits `cache.NameAndOwner` on " by " into an array called `o`, which tells the reader nothing. I'll rename it `nameOwner`. Its use stays the same: if there are exactly two parts, the first becomes `Name` and the second becomes `Owner`.

I'm renaming rather than restructuring because the goal is readability without any risk to behaviour. The `Length == 2` check stays exactly as it is, so a name that itself contains " by " is still skipped.

The same cleanup touches other code. In the GPX reader, `S` becomes `elementName` and unused locals go. The export form's combo box becomes `cbWPLists`, and its designer wiring has to change with it. That includes the control name and the event handler. The stored "ExportHomeSelector" key stays unchanged, so saved settings still load. An import and export pass should show identical results.